In the UIdepth component's Start method, the local variables are named `cas` and `rans`. These names are cryptic and make it hard to see what they hold. They should be renamed so that the sorting logic reads clearly at a glance, and behavior must stay exactly the same.

Start branches on isUI. In the UI branch it gets the Canvas on this object, adds one if it is missing, turns on overrideSorting and sets sortingOrder to order. In the other branch it collects every Renderer in the children and gives each one the same sortingOrder. The logic is fine. The trouble is the locals `cas` and `rans`, which look like typos or abbreviations and make readers stop to decode them. I'll rename them to `canvas` and `renderers` so they match the types they hold.

This is a pure rename, so the null check, the AddComponent fallback, the loop bounds and the existing comments stay as they are. Both names are locals in Start, and nothing else in the file uses them. `canvas` doesn't clash with any member that I can see, but I still need to check that no field in the class already has that name and would be shadowed. No new test is needed; any existing behavior test should still pass unchanged.